The NBR 5410 socket-load rule gives the 600 VA tier to whichever room types are declared before the kitchen group in `AmbienteDeHabitacao`, not to the rooms the standard names. With the duplicate enum definitions being merged into one, the declaration order can change, and so can the result. Only bathrooms and the kitchen/copa/service/laundry group should get 600 VA for their first points. Every other room type should get 100 VA per point, whatever the enum order. The PVC checks in the conductor tables also need to use the insulation value that the rest of the code already uses (`Isolacao.Pvc70`).

Right now `PotenciaDasTomadasVA` returns 100 VA per point whenever `tipo > AmbienteDeHabitacao.CozinhaCopaServicoLavanderia`. Its own comment warns that reordering the enum changes the result. That warning now matters, because `AmbienteDeHabitacao` is declared in two places and one of them is going away. I don't want the electrical load to depend on which file's ordering survives. One option is to keep the comparison and pin the enum order with explicit values. That still leaves a silent trap for the next person who adds a member. So I'll name the two qualifying members directly with a pattern: anything that is not `Banheiro` or `CozinhaCopaServicoLavanderia` gets `100.0 * pontos`. `Varanda`, `SalaOuDormitorio` and `Outro` keep the flat rate they had under the old ordering, and any type added later falls to 100 VA by default. The path after that check is unchanged. `base600` is 2 when `conjuntoComMaisDeSeisPontos` is set and 3 otherwise.

The ampacity and temperature-factor lookups compare against `Isolacao.Pvc`. The circuit division code already passes `Isolacao.Pvc70`, so the enum member is probably named that way now, and these comparisons need the same name to build and to pick the PVC table. Every non-PVC value still selects the EPR table or column. I also need to check that no other code in the project refers to the old member name.

Tests should pin the 600 VA tier by name rather than by ordinal. Four kitchen points should give 1900 VA (three at 600 VA plus one at 100 VA). Four living-room points should give 400 VA. It's also worth covering a varanda and the more-than-six-points case, so that reordering the enum can never change these values.